Archive folders are meant to sit under a department's own archive structure, but today a folder is saved on its own, pointing at the department only by id. Deleting a folder should also take it out of the department's archive structure. Separately, the area's mail account settings and its VAT number are edited from different places. Saving one must not wipe out the other, and the mail connection and folder checks must work against whatever is stored. We need tests that pin all of this down so these settings stay reliable.

The current archive test creates a department, then saves a separate mEntityArchiveStructure through EntityArchiveStructureService.Save, linking it by EntityId = department.Id. That is not how folders are organised when a user works with a department. There the folder belongs to the department's EntityArchiveStructure collection, and its parent is the department's tag. So I am rewriting the test to follow that path. I keep one DepartmentService, save the department, and build a folder with a fresh Id whose ParentId is department.Tag.Id. I add it to department.EntityArchiveStructure and persist it with departments.Update. I am renaming the test to say the folder belongs to the department. The assertions about filing stay as they are: SetMailToArchivePath must succeed, and GetMails must return the single mail both by folder and by DepartmentId.

A second concern is the end of a folder's life. After EntityArchiveStructureService.Delete(folder.Id), reloading the department with departments.GetOneById should give an empty EntityArchiveStructure. If the delete only removes the standalone row and the department still keeps a stale entry, the test should fail. Whether the delete cascades that way still needs a look in the service.

For the area, I am adding a test that calls AreaService.Update twice. The first call carries only the mail account: server, port 993, user name, and a password passed through ServerEncryptionService.Encrypt. The second call carries only VatNumber. The key edge case is that the second Update must not blank out the mail fields. GetAll must also still return exactly one area, not a second row. I assert the server and the VAT number together as a tuple, so a lost field on either side shows up.

The test then checks that MailConnectionCheck reports true for the stored account. That probably depends on how mail connections are stubbed in the test setup, so I need to confirm it against the fixture. Last, it checks that MailFolderCheck with an empty password fails. A missing credential must be reported as false rather than passing. This test needs a using for Mailroom.Core.Models.Data.Area.